Every test fixture that needs a throwaway PostgreSQL database creates and drops it its own way. Each one builds its own random name, its own connection strings and its own DROP DATABASE call. The Part019 database wrapper should use the shared way of doing this, so that all the suites behave the same and cleanup lives in one place.

Today Db019 makes a name from "t019_" plus ten hex characters of a Guid. It runs CREATE DATABASE over Provider022.Connection and builds its own connection string by replacing "Database=postgres" in that string. That replace only works if the base string contains exactly that text. Dispose sends one batch that drops the database WITH (FORCE) and also drops the role "r" + Name. Other fixtures, such as Part017, Part018 and Part013, are moving to the shared PgTestDatabase helper, so I am moving this one too rather than keeping a fourth hand-rolled variant.

Db019 will hold a PgTestDatabase created with the prefix "t019_". Name will simply forward to it, and Connection will come from PgTestDatabase.ConnectionString(Name). The role is not the helper's business. The setup script may create the role through the {db} placeholder, so Dispose first disposes the database and then drops the role separately over the server connection. Part017 does the same. The Name used for the role must stay the same as the database name, and forwarding keeps it so. I still need to check whether anything else in the project reads Provider022.Connection. A test should pin down that each Db019 gets a distinct database and that both the database and the role are gone after Dispose.